Load outcomes for tables, fields, procedures and parameters are recorded with several unrelated status enums. Examples are JSBase.enumLoadStatus, JSParameter.LoadStatuses, JSTableLoadStatuses and enumInputStatus. Callers that report how a profile matched the database have to handle each enum separately. All of these objects should report through one shared set of statuses.

JSField_Integer.Read sets JSBase.enumLoadStatus.lsWrongType when the profile's DataType is not "Integer", then exits early and leaves every setting unchanged. When the type matches it sets JSBase.enumLoadStatus.lsLoaded. The float parameter, the tables reader and the unsupported field each use their own enum for the same idea, and the float field uses JSBase.enumLoadStatus as well. I am adding one top-level enumLoadStatus with three values: not read, loaded and conflict. I keep alias names such as lsLoaded, lsError and lsDiscrepant so that each caller's existing vocabulary maps directly onto it. In this file, a type mismatch becomes lsConflict and a match becomes lsLoaded. The early exit and the LoadStatusDetails text stay exactly as they are.

The LoadStatus property on the base class probably needs its type changed to the new enum. Any code that still compares against lsWrongType or the older enums needs a look. A test should pin two things. A mismatched DataType should give lsConflict with the details message and leave GenType untouched. A matching DataType should give lsLoaded.